The desktop program now runs the update engine in its own process, but the engine's settings, such as install history, are not bound to any storage there, so they are probably not kept between runs. They should persist in the update service's registry key.

At startup the program binds the shared common settings to a FirstReadLastWriteSelector over the XML file and the registry key HKLM\SOFTWARE\TORRITIX\UpdateService\Common. It does nothing similar for the engine's own ServiceCfg. Since InstanceHandler hosts a single Update inside the process, the engine reads and writes ServiceCfg with no storage behind it, so its history probably does not survive a restart. I will bind ServiceCfg to a RegistryStorage on HKLM\SOFTWARE\TORRITIX\UpdateService\Service. I am not using the XML and registry selector here because these are the engine's settings, not shared ones, and that key appears to be where the service keeps them. I will pass the same true flag as the Common call; I still need to confirm what that flag means. The client namespace has moved to Torritix.Obviria.Update.Client, so the using directive changes too.

Writing under HKLM needs enough rights, and RemoteRegistryStorage says it writes with the client user's rights. I need to check how a write fails for a non-admin user. The binding also has to run before the first engine call. A test should check that ServiceCfg values land under the Service key and that install history reads back after the program restarts.